When the payroll page is left or reloaded while it is still waiting to read a pending payroll change, the old load can keep going. It then adds its panels to a page that has moved on. A cancelled load should stop at that point and not touch the page.

The payroll page load adds alerts to ContentArea and then awaits store.ReadAsync for the PayrollPendingKey record. After that await it goes straight on to build the pending-change panel or the normal actions. The method already takes a token, ct. But nothing checks it after this await. If the user navigates away or starts another load while the read is running, the stale continuation still adds its controls to ContentArea next to, or on top of, the newer page's content.

I want to check ct.ThrowIfCancellationRequested() right after the read returns. This matches how the token is meant to work. It also means no flags have to be threaded through the code that builds the UI below. I still need to look at whether the caller treats OperationCanceledException as a quiet stop rather than an error to show. If ReadAsync has an overload that takes a token, it could be passed in too, but checking after the await is the least we need. A test should cancel the token while the pending read is in flight. It should then assert that no pending panel and no payroll actions are added.